The consolidated customer debt report (CN_KH_TH) for unit 370 has no test showing that choosing "unit" as the object type leaves the session's shared unit list untouched. If customers leak into that list, other screens get polluted, so this needs a regression guard.

When a user of unit 370 opens CN_KH_TH, the report comes up as a xem_bao_cao_queen form, and its loai_dt selector decides which objects the report lists. The unit list lives session-wide in Cthuvien.se.b_dt_dvi, so if the form reuses or appends to that table when building its object list for "D", customer rows could end up among the units everywhere else. I still need to check how the form fills its list for each loai_dt value. Whatever it does now, a test should pin down that b_dt_dvi's row count after picking "D" equals the count right after opening.

To set this up I create unit 370 with user vw370, grant BC/BCN rights in ht_nsd_qu, and insert a customer VWK3 with loai '2' into bp_ma_kh. All inserts use "on conflict do nothing" so reruns work. The customer must exist when the form opens, in case the form loads and caches it then. I delete it right after opening and before any assertion, so a failed assertion does not leave it in the data for other tests. The test first asserts the form type, so it fails clearly if the wrong screen opens, then drives loai_dt to "D" through Go and compares the counts.